Starting CryptoCrack with a settings file that is very short, or written by an older version that lacks newer keys such as the language and parser paths, goes wrong instead of recovering. Such a file should be treated as outdated and brought up to the current version. Defaults apply where the file has nothing, and any values it does hold, like the cipher folder, are kept.

At load time the code decides whether the INI file is current by checking that defaultSettings[1] is the INIVersion key with value "0.3.1". A file with only one entry has no second slot worth trusting, so this check reads something that does not belong to the file. When an older file is carried forward, the code copies each key across by searching for it. The search in the lookup that reads defaultSettings loops until it finds the key, with no end bound, so a key the old file never had runs past the array. I add a check that fewer than two entries (iEntry < 2) counts as an older file. I bound the lookup by defaultSettings.Length and make it return null for a missing key. The setter that writes tempDefaultSettings leaves the hard-coded default in place when it is given null.

I keep the existing upgrade path and do not add a separate one for short files, so both cases end up rewritten the same way. The test should cover two things. A one-entry file must fall back to the default title "CryptoCrack". A file at version 0.2 with only a CipherPath must keep that folder and come out stamped INIVersion=0.3.1. Afterwards the environment has to be reset.